The crash report mail and the feedback mail each fill in the version, OS, platform, device ID and level placeholders with their own copy of the same substitution chain. When one copy changes, the two drift apart. Both mails should fill those fields in one shared way.

Today HandleSubmitClick in cCrashController takes gSimulation.crashMailTo and replaces _CALLSTACK_, _Version_, _OS_, _Platform_, _DID_ and _Level_. cOptions.SendFeedback repeats the last five replacements on supportMailTo. I am putting that shared part into one cUtils helper that takes a template string. That way each caller keeps only what is specific to it. For the crash mail, that is the escaped call stack. The helper keeps the current escaping exactly. The OS and device identifier go through Uri.EscapeDataString, and the version, platform and level do not.

The call stack is substituted before the shared fields, which matches the old order. Escaping the stack does not keep its text from adding new placeholders, since Uri.EscapeDataString leaves letters and underscores as they are. The result passed to Application.OpenURL should be unchanged, and Application.Quit still follows. A test should check that both templates come out byte-for-byte the same as before, including when the stack is empty. Other copies of this chain in the project probably still need a look.